The parking detector keeps its one-time latch in a private bool named `status`, which says nothing about what it tracks. Readers have to trace the raycast logic to learn that it means the car has already been snapped into the parking spot. It should have a self-explanatory name.

In `Update`, the script casts a ray downward from the car. When the ray hits a collider named "Parking" and `status` is false, the script makes the Rigidbody kinematic and snaps the car's x/z position and its rotation to `parkingRef`. It then sets `status` to true and activates `parking`. The comment there says nothing clears the flag, so it works as a one-shot "already parked" latch. The name `status` hides that. I'm renaming it to `isParked` so the condition and the assignment read as intent. A wider rename in the level timer turns its vague `check` into `isLevelFailed` in the same way.

Behaviour stays exactly the same. The field is private, so only uses inside this class need updating: the declaration, the guard, and the assignment. That still needs a quick search to confirm. I'm keeping the `== false` comparison as it is and not restyling it, so the change stays a pure rename. There is no new logic, so no new test is needed. Existing play-through behaviour, where the snap happens once on first contact with Parking, should stay the same.